The pending-work flags in AutoDisableIn3Sec and VideoCaptureStarter are both called `_doIt`, which says nothing about what they gate. Readers have to trace through the code to find out. Give each flag a name that states its purpose, and leave behaviour unchanged.

In AutoDisableIn3Sec, `_doIt` is set by Restart() and checked in Update(). When it is true, Update() starts AutoDestoryCoroutine with `_timeToDestroy` and clears the flag. Deferring the start this way is deliberate: the existing comment explains that it lets a Restart() made while the object was inactive still take effect. The name `_doIt` hides that it marks a requested restart, so I am renaming it to `_restartRequested`. VideoCaptureStarter has the same vague flag, set after a delay in CallVideoCaptureCoroutine, and there it becomes `_startCapture`. I am keeping the flag pattern rather than restructuring, since restructuring would risk the inactive-object timing.

This is a pure rename of private fields. No serialized or public surface is involved, so scenes and prefabs should be unaffected. The misspelled AutoDestoryCoroutine lives in the base class, so I am leaving it out of scope. Tests should confirm the coroutine still starts exactly once per Restart(), including when Restart() is called while the object is inactive.